Several local variables in the block-movement and swipe-input code have names that mislead readers. A temporary used to swap the two cube positions is called `z`, although the coordinates involved map to world x and z. The swipe delta is called `Final`. The starting cell for a roll is called `posBr`, and its comment suggests it has something to do with falling. The saved occupation cell has a different name in the X mover than in the Y mover. Rename these locals so each name says what the value is. Game behaviour must not change.

In `MoveBlockX` and `MoveBlockY` the code first chooses a reference cell. When the block is standing (`currMvmntType[BlockOccupation.x, BlockOccupation.y] == 1`), that cell is the single occupied cell. Otherwise it is the cube on the side the block is moving toward, picked with `(int)(0.5f + 0.5f * x)`, which maps -1 to cube 0 and +1 to cube 1. Every target handed to `SetOnePos` and `SetTwoPos` takes at least its moving-axis coordinate as an offset from this cell. The variable holding it is `posBr`, and its comment says it "Remembers position if player have to fall change". Nothing in either method uses it for falling. Its only job is to supply the leading cell the move starts from. The name and the comment both point readers to the wrong idea.

The X mover also stores the pre-move `BlockOccupation` in a `BloxorzPosition` called `occBr`. It does this before the edge reflection changes `BlockOccupation`, and reads it back in the `currMvmntType[occBr.x, occBr.y] == 1` branch. The Y mover does the same thing with two ints named `currOccX` and `currOccY`. Because the names differ, the two mirrored methods look less alike than they are. I'll rename `occBr` to `currOcc` so it lines up with the Y version. I'm not changing the Y version to a `BloxorzPosition`, because that would be a structural edit and this pass is only about names.

Two smaller cases are similar. In both places where the block's placement is rebuilt and `playerPos[0]` and `playerPos[1]` are exchanged, the temporary is `int z`. That is a poor name in this code, because `playerPos[].y` is what becomes the world z coordinate in `new Vector3(..., 0.55f, playerPos[1].y + 0.5f)`. Someone reading `z = playerPos[1].y` might think an axis is being converted. `swap` says exactly what the variable is for. In the mouse-up handler, `Final` holds `InputEndPos - InputStartPos`, which is the swipe vector. I'll call it `swipe`, which also reads well next to the existing comments about swipe gestures on each axis.

I considered only fixing the misleading comment on `posBr`, but the name would still say nothing. I also considered going further, for example sharing the lead-cell selection between the two movers. That is a real refactor with its own risk, and it doesn't belong in a rename. So I'll rename the locals, rewrite the `posBr` comment to describe the cell the move starts from (the single cell, or the leading cube), and leave all logic alone. That includes the ±200 swipe thresholds, the `Mathf.Sign` clamping, the edge reflection and the order of arguments to `SetTwoPos`.

The main risk is a name collision or a missed occurrence. I need to check that the new names don't already exist in the enclosing methods. `swap` in particular could clash with another local or a field in the method that does the cube exchange, or in `Update`. Every use inside each method has to be replaced, including the `posBr.x = ...` / `posBr.y = ...` assignments in the Y mover and the calls in all three branches of both movers. A missed use would not compile, so the compiler will catch it. A shadowing collision with a field, though, could compile and quietly change which value is read, so that check matters most.

Since behaviour must be identical, any tests should run unchanged. They should confirm that rolling from standing, lying along x and lying along y in both directions produces the same `playerPos` pairs, with the lower coordinate first, and the same `BlockOccupation`. They should also confirm that swipes just past ±200 on the dominant axis still call `MoveBlockX` or `MoveBlockY` with the right sign, and that swipes at or under the threshold do nothing.